The mobile message classes still construct themselves with `NetOperations` codes and use old enum members such as `AuthResult_ERROR`. The rest of the networking layer identifies messages by `NetMessage` IDs and uses the newer enum names. These classes need to match, so they build and line up with the message IDs the other side expects.

`MobileAuthenticationResp` passes `NetOperations.MobileAuthenticationResp` to the `NetMessage` base in both constructors. It also defaults `_authResult` to `eAuthenticationResult.AuthResult_ERROR`. The sibling mobile messages, such as the authentication request, grabber activation, archive player and captured-files messages, follow the same old pattern. So the fix is a sweep: each constructor should pass its `NetMessage.ID_*` constant, here `ID_MOBILE_AUTHENTICATION_RESP`, and each enum default should move to the current member names. I prefer this over keeping a `NetOperations` alias, because two sources of message codes could drift apart.

For the default result I pick `rInvalidLogin`, the same value `AuthenticationResp` now uses, so an unset or unparsed result never reads as success. Other callers that still name the old enum members or `NetOperations` probably need the same renaming. A test should check that the constructed message carries the `ID_MOBILE_AUTHENTICATION_RESP` ID and that a default instance reports `rInvalidLogin`.